The test steps for these WMS forms can hang forever. When an action never returns, for example because a window is waiting for input the test never gives, the step keeps waiting. The run then stalls with no hint of which window is holding it. I want such a step to fail within a bounded time and to name the windows that are open, so the cause is plain. The receiving tests also switch tabs in two different ways, and one of them never checks the messages shown. Tab switching should work like any other user action, and its messages should be checked.

Today `Act` in `JobSteps` starts the work with `Begin` and loops on `Running.Done.WaitOne(300)`. On each pass it looks for a visible `MessageBoxForm` and answers it. The loop has no way out except the action finishing. If the action blocks on something that is not a message box, say a modal dialog of its own or a form waiting for a scan, each `OnUi` call in the loop still returns quickly, because the UI thread is pumping that modal loop. So the 30-second guard in `OnUi` never fires, and the test spins forever. I add a limit of 60 seconds. Past it, `Act` throws a `TimeoutException` listing the name and text of each visible open form. The person reading the failure then sees which window held the action, rather than a stalled test host.

I put the limit in `Act` itself, not in each caller. Every step goes through it: `Scan`, `Press`, the activation step and now tab switching. I leave `OnUi`'s own 30-second limit alone. That one covers a different case, where the UI thread itself is stuck in a call the test posted. The forms listed in the timeout message are read through `OnUi`. If the UI thread is truly stuck at that point, `OnUi`'s own timeout takes over, which is acceptable. Elsewhere `OnUi` now returns `Work()` directly when it is already on the UI thread, and it refuses to answer recursively. That makes looking up controls near the UI thread less fragile. Even so, I would rather resolve controls on the test thread before handing a lambda to the UI.

Tab switching is done two ways right now. `OpenCartonReceipt`'s helper wraps the `SelectedIndex` set in `Act` and asserts no messages. The serial-carton test uses a bare `Begin`, waits for the serials form, then calls `Finish`, and checks no messages at all. I add a `ShowTab(Owner, Index)` step. It finds `TabControl1` first, then sets the index inside `Act` and returns the messages. Both places use it and assert an empty result. For the serials test this means the tab change must return on its own before `WaitForm` looks for `frmMiscRecordSerialCartonRALVIMEX_WELTAVEX`. That holds if the form is shown modelessly, and it probably is, given that the old code could finish the pending call after the form appeared. If it is not, the new timeout will name that form rather than hang.

In the closed-receipt test I pull `Ctl(Receiving, "btnTQ_Add")` out of the lambda for the same reason. The lookup happens first, and only the `Enabled` read runs on the UI thread.

The edge cases are small. The timer uses `Now`, so a clock change during a run could shorten or stretch the limit, which is acceptable for a test helper. A message box that appears just as the limit passes is not answered before the throw. Sixty seconds is well beyond any normal step, so that should not matter.

The serial-carton test should now pin down that opening the serials tab gives no message. Any test whose action hangs should fail with a timeout naming the open forms, not stall the run. The other step classes, `MiscSteps` and `PickingSteps`, have their own `Act` loops. Those still need a look for the same unbounded wait.